The example build worker's run method keeps the configuration matrix row it logs in a local named `strConfIndex`. That name suggests an index, but the variable holds the printed row text, and the same text goes into both the pass and the failure messages. Rename it so readers of this example understand what the messages contain. Logging and result messages stay exactly as they are.

The method asks `PrintTestPlanSelectedConfigurationMatrixItem` for the selected configuration item, using the test plan from `amStartWSContext.Csc` and `SelectedConfigurationMatrixIndex`. It logs the returned string and later puts it inside the angle brackets of the `wsr.Message` text, both on the passed branch and on the branch that sets `RunResultEnum.Failure` with the exit code. Calling it `strConfIndex` puts a type prefix on a string and makes it look like the index passed in, when it is the formatted row. I'll rename it `configurationRow` everywhere it appears, which also fits the comment saying the row text is reused. The other option is to call the print method again wherever the value is needed. I won't do that, because the point of the local is to build the text once.

This is a rename only. The log call and both format strings keep their text, including the existing "succesfully" spelling, so anything parsing these messages sees no difference. Similar naming fixes are going into other files, such as `wsReponse` becoming `wsResponse` and `wSRunResult` becoming `wsRunResult`, so the example code reads consistently. A test should assert that the passed and failed messages still contain the printed row text exactly as before.